The turning code in UnitMovement is harder to read than it needs to be. Rotate copies _movementAngle into a local before passing it on, names the scaled result fullLeft even though it drives both directions, and InterpolateTorque reworks one scratch variable over several steps. I want it simplified and clearer, with identical turning behaviour.

Right now Rotate wraps the heading difference into 0–360, then calls InterpolateTorque(currentAngle, torque), where torque is only a copy of _movementAngle. The result goes into fullLeft, which is applied as positive torque above 180 and negative otherwise. The name is wrong for half the cases, and the copy adds nothing. I'll pass _movementAngle straight in and call the result torque, so both AddTorque calls read naturally. In InterpolateTorque, tempAngle gets shifted, made absolute and divided step by step. I'll fold that into one expression, Mathf.Abs(angle - 180) / 180. It gets a short note saying it is 1 on the heading and 0 facing away, so the (1 - alignment) scaling reads correctly.

The arithmetic and its order stay the same, so results should match exactly, including at 0, 180 and 360. The 5-degree cutoff and the spin damping further down are untouched. The other classes get similar tidying of pointless temporaries. A test worth keeping checks that InterpolateTorque gives the full max torque at 180, zero at 0 and 360, and that the torque sign flips across 180.